The Common package's binder registers most component extensions through each class's own URL, but seven of them (UIPictureLoadingCom, UIConfirmFrame, UIPriceLabel, UILoadingCom, UIFlashTipFrame, UIViewRectCom and UIInScreenProbe) still pass hardcoded "ui://…" string literals. If a resource id changes in the editor, those duplicated strings can quietly drift from the component classes and the extension silently stops applying. I want every registration in BindAll to take its URL from the component class, so there is one source of truth and the binder reads uniformly. Behaviour must otherwise stay identical.

BindAll in UI.Common calls UIObjectFactory.SetPackageItemExtension once per component, pairing a package item URL with the C# type that should be instantiated for it. Most calls already pass the type's URL member, such as UIAskFrame.URL or UIBtnPage.URL. Seven calls instead pass a raw "ui://" string literal. Those are UIPictureLoadingCom, UIConfirmFrame, UIPriceLabel, UILoadingCom, UIFlashTipFrame, UIViewRectCom and UIInScreenProbe. Functionally the binder works today, as long as each literal matches the id the package actually uses.

The problem is duplication. Each literal is a copy of an id that the component class probably also carries. If the package is re-exported and an item's id changes, the class's URL and the literal can disagree. The factory would then register the extension under a stale key, and the item would load as a plain component with no error, which is hard to trace. Mixing the two styles in one method also makes it unclear which one is authoritative.

I'll replace each literal with the matching ComponentType.URL, following the form the rest of the method already uses. I could keep the literals and add a comment, or wrap registration in a helper that reads URL by reflection, but neither is justified. A comment does not prevent drift. Reflection adds cost and indirection to something that is already a flat list of static references. The direct member reference is checked by the compiler and matches its neighbours. The order of registrations and the set of types stay the same, so nothing that depends on registration order moves.

The main thing to check is that each of these seven classes really exposes a public static URL. Since nothing else is being edited, they probably already do, and the binder was simply never updated. If any class lacks it, the build will say so immediately, which is the desirable failure mode. More subtly, I need to confirm that each class's URL value equals the literal it replaces. If they already differ, this change alters which item gets the extension. That would fix a latent bug rather than preserve behaviour, and I'd want to know which case applies before merging. I'll compare each pair by eye rather than assume.

A useful test calls BindAll and then, for each of the seven types, creates the object from its URL through the package API. It should assert that the returned object is an instance of the expected class and not a generic component. Running the same check across every type in the binder would also catch future drift anywhere in the list.